The code that lays out the bottom button row is hard to follow. Its layout-parameter objects are named "left" and "right", but one is shared by both buttons and the other belongs to the whole row. The row width is written as a bare -1 that needs a comment to explain it. Please make this code readable without changing how the screen looks.

Right now `leftParams` is a weighted `LinearLayout.LayoutParams` with width 0 and weight 1. Both `readMore` and `close` use it, which is what gives them the even 50/50 split. `rightParams` is a `RelativeLayout.LayoutParams` for the `buttons` row itself, aligned to the parent bottom. Its width is the literal -1, with a comment saying that means MatchParent. The names suggest one object per button, which is wrong, and the magic number leans on a comment. I'll rename them `buttonParams` and `rowParams` and use `ViewGroup.LayoutParams.MatchParent` in place of -1, so the comment only has to say the row spans the full width.

I'm deliberately keeping the single shared params object rather than giving each button its own. The existing comment already says they hold identical width and weight, so splitting it adds nothing for this purpose. MatchParent should be the same value as the literal, so layout behaviour shouldn't change. That means a visual check is enough: two equal-width buttons spanning the bottom of the screen.